The Prime progress card's code uses two misleading local names. `rendered` actually means "all 10 conditions are met", and `done1` holds a single condition's status. This makes the card's logic hard to follow and easy to get wrong when edited. The wanted outcome is clearer names that say what each value means, with the card's text, colours and layout unchanged.

The Prime progress card counts true entries in `arr` into `done`. It sets `rendered` when `done >= 10`, and `prime` is the `isPrimeElder` flag AND `rendered`. That same `rendered` also picks between the "waiting for the game to confirm" subtitle and the "complete 10 conditions" subtitle. The name suggests something about drawing, not that all ten conditions are met, so I'm renaming it `complete`. In the loop over the ten conditions, `done1` is the nullable status of condition i, or null when `arr` is shorter than ten. It looks like a typo of `done` and collides with it in meaning. I'm renaming it `met`, which reads naturally in the "OK"/"-"/"?" marker and the colour choice.

This is purely a rename. Every comparison (`>= 10`, `== true`, `== false`, `i < arr.Length`) and every string and colour stays exactly as it is. I considered reusing `done` inside the loop, but it already holds the count, so a fresh name is needed. Other parts of the project get similar cleanups (`first2`, `target0`, the Payload record moving into `ApiService`), but this file only needs these two local renames. No test should change. An existing card test, if there is one, should still see identical output.